When a student is loaded, the roll number box shows the student's internal ID instead of their real roll number, which misleads staff. Also, restoring the "🔍 Search..." placeholder when the search box empties should show it grey straight away, without a brief ordinary-text state.

Right now, when the first row of `dt` comes back, I fill `txtRollNo` from `row["StudentId"]`, even though the comment says RollNo. So the user sees the key, not the roll number. The fix is to look up `RollNo` from `Students` for that `StudentId` through `AppMasterHelper.Database.ExecuteScalar<string>`, passing the ID as `@id` and not building the SQL as text. I could instead add RollNo to whatever query fills `dt`. But I'm keeping this change local to the assignment, so the other fields stay as they are. I still need to check whether `dt` comes from a shared query. If RollNo is null, the box should probably end up empty and not throw.

The search box's empty-text handler sets the placeholder text first and then greys it. If a TextChanged handler checks `ForeColor` to spot the placeholder, it would probably see normal text for a moment and act on "🔍 Search...". That needs checking. Setting `ForeColor` first avoids that ordering problem. Tests should cover two things. First, a student whose RollNo differs from their StudentId shows the RollNo. Second, clearing the search box shows the grey placeholder without anything reacting to it as a real search.